The sales export's confirmation message says "Zapisano N pozycji do pliku …", while the price-list export uses its own wording with "towarów". Both exports should report the number of written lines and the file path in one shared format, so users see consistent messages.

After writing DOWODY.TXT through DataInterface.ZapiszPlik, the sales export shows an information box built as "Zapisano " + lines.Count + " pozycji do pliku " + strPlik + ".". lines.Count is the number of lines written, not necessarily a count of documents or goods, so "pozycji" is loose wording. The price-list export says "towarów" instead. The count and the path are also jammed into one sentence. I'll change the text to "Zapisano wierszy: " + count + "\nPlik: " + strPlik. That needs no Polish plural forms and puts the path on its own line. The caption "Eksport sprzedaży", the icon and the error branch stay as they are.

The price-list form gets the same wording, so both exports read alike. I'm not pulling the message into a shared helper, because each form only builds one string. Tests that click the export button probably check only captions such as "Eksport cennika" and the file's lines, not the message body. A sales test should pin down the caption and the DOWODY.TXT contents the same way.